The Floor object in each generated level piece sits half a unit below the surface the player actually walks on. Anything that reads the floor's position as ground height is therefore off by 0.5. The floor should sit at the walking surface, with collision unchanged.

Right now `Piece` creates the "Floor" child and moves it to (0, -0.5, 0) with `At`. It then gives it a box of 63.6213 × 1 × 10 centred on that transform. The top face of the collider lands at y = 0, but the Floor transform itself reports y = -0.5. Code that follows the player along the ground probably takes the hit object's transform, such as the shadow or the scene helpers now being tested. That code would see a height half a unit too low. I want the collider to stay exactly where it is and the transform to sit at the piece origin.

So I leave the Floor object at the origin and move the offset into the `BoxCollider`'s `center` instead. This only works if `Box` returns the collider; that still needs a check. The roof is left as it is, although it is moved to (0, 7.5, 0) with `At` just as the floor was. A test should pin down two things: the Floor transform of a spawned piece is at the piece's y, and the player still stands at the same height, for example with a shadow resting near 0.2.